The code that checks whether the user is logged in does it in more than one way. Some files compare the shared login state against values from one helper, and others cast a separate enumeration to an integer. Every reader has to know that these spellings mean the same thing, and a new check can easily pick the wrong one. All login-state checks, including those in the socket, reconnect and sync-start paths, should use one clearly named set of login states. Behaviour must stay exactly as it is now.

This file reads Constants.loggedInState in several places: the socket-available handler that sets the FenroDor sync status text, ShowNetworkUnavailableGrid, the sync-start and session-cookie branches, the chat retry timer tick, the socket-connected handler that revalidates the session, and the disconnect path. Each of these compares the state against StaticLoggedInState.LoggedInValue, or once against StaticLoggedInState.NotLoggedInValue. Another file makes the same comparison against (int)MangoConstants.LOGGEDINSTATE.LOGGEDIN. So there are at least two names for the logged-in value, and the integer cast suggests loggedInState is probably a plain int.

I want one vocabulary for this. I will put a small login-status type next to loggedInState in Constants, with LOGGED_IN and LOGGED_OUT members, and make every comparison use it. I could simply settle on StaticLoggedInState everywhere, or on the MangoConstants enumeration. But the first is a loose holder of values, and the second needs a cast at every use, which lets any integer slip through. A type that sits beside the field it describes, and that the compiler can check, is the clearer choice. If I also change loggedInState itself to that type, stray integer comparisons stop compiling, and that finds the places I might otherwise miss.

That is also the main risk. Whatever assigns loggedInState (the login, logout and session-expiry code) must be moved over too. Anything that stores or logs the state as a number has to keep the same numeric meaning. I still need to check what values StaticLoggedInState and MangoConstants.LOGGEDINSTATE hold, and whether there are states other than logged in and logged out. If there are, a two-member type would lose them, and then the new type needs those extra members as well.

Every condition in this file must keep its current logic: the same field, the same operators, and only the constant on the right-hand side changes. This includes the odd first block. Its comment says the NotLoggedIn else-if can never be reached, because the outer check already requires the logged-in state. That also means the ternary always picks "Configure Sync to start syncing". Renaming does not change this. It is worth flagging so the branch can be dealt with separately, but it should not be mixed into a pure rename.

Beyond this file, the other file with the MangoConstants comparisons changes in the same way, both the != check before GetDomains and the == check before UnBlockUI. Then I search the whole project for StaticLoggedInState and LOGGEDINSTATE, so that no old spelling is left behind and the old helpers can be removed once nothing uses them. The same batch also changes some unrelated tray-icon references from Resources to Properties.Resources, but that does not touch this logic.

A test should pin down that behaviour does not move. With the state set to logged out, the sync-start branch, the cookie-notify branch, the retry reconnect and the session revalidation must not run. With it set to logged in and sync not configured, the status text must be "Configure Sync to start syncing". The != check guarding GetDomains must still call it only when the user is not logged in. If the state is persisted or compared anywhere as a number, a round-trip check that the logged-in and logged-out values keep their old numbers would guard against a silent change in meaning.